Loading a material data file whose last point line is missing its stress value raises an error, as it should. But by then the current material title, material count, division counts and strain/stress tables have already been replaced or cleared, so the program is left in a broken half-loaded state. A failed material load should leave the previously loaded materials exactly as they were. Separately, the code that reads and writes numbered rows of values (coordinates, loads, displacements, element stresses, member results) is copy-pasted in several places. It should be shared, without changing any file or listing format.

Today DfileInput2U reads the title and material count, then gathers every following line into a list of raw string arrays. It does not check each point line's fields while reading. Once the reader closes, it goes back over that list. But before that second pass it has already assigned TitleM, NmatC and NMdivMax and ReDim'd NMdiv, EpsMat and SigmaMat. The field indexing happens only in the second pass. So a point line like "1,.001", with no stress field, fails on L(...)(2) after the globals have been overwritten and the tables cleared. The caller gets an exception, and the model now holds a new title and empty tables.

The fix I want is to parse everything into local storage first and touch the shared state only at the end. I'll keep one small Single(,) per material holding its points, with column 0 for strain and column 1 for stress, and collect them in a list. The division count comes from the material header line and sizes the local array. Each point line is indexed for fields 1 and 2 right away, so a short line throws while still inside the Using block. Only after the whole file parses do I set TitleM and NmatC (the list count) and compute NMdivMax as the largest upper bound, still floored at 1 as before. Then I ReDim and copy the points across. This is simpler than the old index arithmetic (i = i + NMdiv(k) + 2) over a flat list, and it removes the offset bookkeeping. I considered validating the lines inside the existing two-pass layout instead. But moving the assignments later is the actual fix, and the old loop would still interleave assignment with parsing.

The second concern is the repeated "number, v1, v2, ..." row loops. Reading nodes and loads in the structure input, and reading Disp, SigE and ResB in the post-processor, all follow the same loop. Each reads a line, takes the row index from field 0, and fills columns 1 up to the array's second bound. Writing results in the calculator and building the rounded listing in the post-processor mirror each other. I'll add a RowsIn that takes the reader, the row count and the target array, and uses A.GetUpperBound(1) as the column count. That only works if each array is allocated with exactly the right column width. XYZ is (NN,3), and Disp, SigE and ResB are allocated as (NN,3), (NE,7) and (NB,3). PLoad's allocation probably matches too, but it still needs a look.

For output I'll add a RowsOut that writes the row number followed by a comma and a formatted value for each column, taking a TextWriter and a formatter function. The calculator passes Str, which gives the same text as the current Str-based lines. The rounded listing switches from a StringBuilder to a StringWriter. Its formatter prepends a space to Fmt(v, f), so the ", " separator stays as it is. The element loop in structure input keeps its own code, since it mixes material, Poisson's ratio and node numbers.

For edge cases: a non-numeric material count or division count still throws through CInt. A short row in RowsIn throws an index error just as the old loops did. A file that stops early behaves as Fields does at end of stream, which I'm not changing. Dropping the locals that are no longer used, such as i, j and nd, also has to happen in the other files.

The material test should pin down that failed loads leave the earlier state alone. After a good load, a malformed count and a truncated point list must both throw. TitleM must still be "steel" and NMdiv(1) must still be 2. I'll extend the short-file case with a point line that has strain but no stress. Before this fix, that case would have reset the title.